The fingerprint registration screen is full of needless conversions. The member id is turned into an integer even though it probably already is one. The capture quality is sent through a string and parsed back. A char gets an extra ToString before it is appended. The return code from starting the fingerprint engine is stored in a variable that nothing reads. This noise hides what the code does and produces compiler warnings. The screen should behave exactly as it does now: same user id in the SOAP request, same quality value, same byte-to-char text. It should just read cleanly.

The form starts the engine with m_NSearch.InitEngine() and keeps the result in a local uint ret that nothing reads. It then calls Convert.ToInt32(_member_id) twice: once when it builds RegistrarHuella05 and once when it writes the USER_ID element of the registerUser envelope. The capture callback writes cbParam0.Quality to a string and then parses it back with Convert.ToUInt16 into calidadCaptura. The loop that turns bytes into text appends BitConverter.ToChar(...).ToString() to result. None of these steps changes the value. Three of them add a conversion or an allocation, and together they make the code look like the types are in doubt.

My plan is to drop each round-trip and keep the calls and their order as they are. I will call InitEngine without storing the result. I will pass _member_id straight through and print it with ToString, and I will do the same in createRegisterFingerprint so the two envelope builders agree. I will assign Quality directly to calidadCaptura, and I will append the char itself, since string concatenation with a char gives the same text.

The main risk is the type of _member_id. If it is a string, Convert.ToInt32 currently normalises it (for example, it drops leading zeros or surrounding whitespace) and fails on bad input. Passing it through unchanged would then alter the USER_ID text, or the RegistrarHuella05 constructor call would fail to compile. I need to confirm the field is an int before I rely on this. Likewise, the direct Quality assignment only compiles if Quality is implicitly convertible to the type of calidadCaptura, which is probably ushort, so the compiler will check that for me. A test should pin down that the USER_ID element text matches the member id in both envelope builders, that calidadCaptura holds the reported quality, and that the byte loop gives the same string for a known byte array.